A temperature calculation graph that has already been evaluated cannot be saved and reloaded correctly. Once a chart in use has evaluated its splines, those splines also store their segments, and reading them back fails. Charts that users have worked with must round-trip through the data source and evaluate the same afterwards. The existing round-trip test does not exercise this case.

The round-trip test builds a spline-set graph, stores it through CompressedXmlDataSource, reads it back, and then compares graph.Evaluate with read.Evaluate at ae values 0.5, 3.0, 7.25 and 11.0. The original graph is evaluated only after it has been written. So what gets stored is an unprepared spline, which is not what a real chart looks like. Once a spline is evaluated it keeps its segments as a List<Polynomial>, and SplineInterpolation reads them back as Polynomial[]. The XML reader probably has no activator registered for that list type, so a prepared chart fails to load. I plan to register an array activator for Polynomial under the List<Polynomial> type name, next to the existing Points and SplineSetItems entries in the math activator table.

To pin this down, the test should evaluate the graph at those same ae values before it is stored, keep the results, and compare read.Evaluate against the kept values within 1e-12. That way the stored graph carries its segments, and the comparison no longer depends on evaluating the original afterwards. The remaining assertions stay as they are: the graph size, the x-axis range, the item count and the Transform check.